The aggregated equity position proxy exposes its signed net share count as a public property named `_shares`. That underscore, field-style name on a public member is confusing to callers and looks private. It should get a clear public name that says it is the signed net share count.

Today the proxy computes `_shares` by summing `Records.Items`. Buys count as positive shares and sells as negative. `Shares` returns the absolute value of that sum. `Side` reports Buy when the sum is `>= 0` and Sell otherwise, so a net of zero counts as Buy. The logic is correct. The problem is only the name: a public member spelled like a backing field invites misuse and hides that the value is signed. I'm renaming it to `NetShares`, which matches the doc comment about net signed shares. I'm keeping it public rather than making it private, because it is probably useful to callers who need the signed quantity, and that should be checked.

Any other references to `_shares` need updating. That includes XAML or view bindings that name the property as a string, which the compiler won't catch. The wider cleanup also replaces vague `by` loop variables with `pendingLevel` and `propertyName` elsewhere. A test should check that buying 300 and selling 100 gives `NetShares` 200, `Shares` 200 and Buy. It should check that a net-short position gives a negative `NetShares` with Sell, and that zero still reports Buy.